The access code is cluttered with fully qualified type names (System.IO.FileStream, System.Net.Cookie) and redundant parentheses around casts. This makes it noisier to read than the rest of the project. I want these spots simplified to plain type names and bare expressions, with no change in behaviour, so the code reads consistently.

In the download method, the output stream is declared as System.IO.FileStream even though it is assigned from a bare File.Create call. That implies the namespace is already imported, so the prefix adds nothing. The status code is cast with an extra pair of parentheses around the whole cast. In the login path, cookies are cast to System.Net.Cookie. Each of these can be written more plainly: FileStream, Cookie, and the cast without the outer parentheses. The only precondition is that the short names resolve to the same types. For Cookie I still need to confirm there is a using for System.Net and that no other Cookie type in the project or its imports would make the name ambiguous. Otherwise the build breaks or, worse, binds to the wrong type.

This is pure cleanup. The status check, the rule that only 200 counts as success, and the choice of the last cookie as the session key all stay exactly as they are. I am doing the same tidy-up in the neighbouring model and access files (Array.Copy, MasterMeta, and the jsonList indexing) for consistency. No new test is needed. A successful build plus the existing download and login tests staying green is enough.